The share tests repeat the same setup in each test. Each one creates a temp folder, writes a part file, starts a share server on a free local port and points the ForgeSimpleShareURI app setting at it. This duplication makes the tests harder to read and maintain. More tests that need a running share server are probably coming, and any change to the setup would have to be made in every copy. I want each test to get a running server and a file to share in one step, with the tests' behaviour unchanged.

Right now ShareFile_UploadsItAndGivesItsLink and TheAdministrationListsTheSharedViewsAndDeletesOne each build the same fixture inline. That means a temp folder named "share-tests-" plus a GUID, a "bracket.ipt" file holding "part data", and a ShareServer on "http://localhost:" plus FreePort(), backed by a "service" subfolder. Then, inside the using block, SetAppSetting("ForgeSimpleShareURI", server.BaseUri). The blocks are identical, so the fix is to pull them into one private static helper that returns the server and hands back the file path.

The helper has to return two things, the server and the file path. I'll return the ShareServer and pass the path out through an out parameter. That keeps the call site as a single using statement with an inline out variable. A small result type or a class fixture would also work. But an xUnit class fixture would share one server across tests, and the current tests each start a fresh server on a fresh port, so I'm keeping a new server per call.

Moving SetAppSetting into the helper changes when it runs. Today it runs inside the using block, so if it threw, the server would be disposed. In the helper it runs before the caller's using has taken ownership, so a throw there would leave the server undisposed. That is acceptable for test code, but worth knowing. The temp folder is still never deleted, same as now. No other code has to change, and the tests themselves pin the behaviour: both should still upload, list and delete against their own server exactly as before.